The HIE forms still import the old cspModCommon and cspModComSpread modules and load cspEMRAuth.dll for the sign-pad setup. The shared libraries now ship under pelnodex names, so frmHIEForm must compile against those modules and reach the renamed sign-pad DLL at run time.

frmHIEForm imports cspModComSpread and cspModCommon. Its signPadSetup loads the sign-pad library by name through DllReflection("cspEMRAuth.dll", "clsEMRAuth") and calls EMRSignPadSetup(APPPATH). Because the DLL is resolved as a string at click time, the compiler will not catch a stale name. If the old file name stays, the build still passes and only clicking the button fails. So I change the string to pelnodexEMRAuth.dll along with the two Imports. I keep the class name clsEMRAuth, on the assumption that only the assembly was renamed, but I still need to confirm that in the pelnodex library.

The other HIE files move to the pelnodex imports in the same change. frmHIEManagement also qualifies its Left calls as Strings.Left, which suggests the new imports bring a conflicting Left into scope. I should check whether frmHIEForm has bare Left calls that need the same treatment, and search the project for any other "csp" DLL strings passed to DllReflection. A test should run signPadSetup and confirm that DllReflection finds pelnodexEMRAuth.dll under the deployed path.